When a WebSocket message arrives without a ':' separating the channel from the payload, OnMessageReceived throws ArgumentOutOfRangeException before anything is logged. This leaves no trace of the bad request. Malformed messages should instead be logged as request failures and ignored, so the socket handler keeps working.

Right now OnMessageReceived takes message.IndexOf(':') and passes it straight to Substring(0, delimIndex). With no colon, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Because Substring runs before the later code, that exception escapes whatever logging and rethrow path the later code uses, so nothing useful shows up in the logs. The existing comment already admits this gap. I'll check for delimIndex < 0 right after the lookup, log through Log.Current.Error under LogFacilities.Requests with a FormatException describing the missing delimiter, and return.

I'd rather drop the message than treat the whole string as the channel with an empty payload. Guessing at routing could dispatch to a wrong handler. A message that is only a colon still passes the check with an empty channel, and I leave that case as it is. I'll also rewrite the comment to match the new behaviour. A test should send a message with no colon and check two things: no exception escapes, and one error is logged under Requests. It should also confirm that a normal "channel:payload" message is still split at the first colon.